The E3 settings page can crash in two situations. If it is disposed before it has loaded, for example when construction or navigation fails early, disposal throws because the instrument objects were never requested. Separately, typing text that is not a number into the manual error amount or automated error rate keyboards throws instead of showing the usual "Invalid value, please try again." message. A too-large integer in the manual amount field does the same. Disposal should work whether or not the page loaded, and bad keyboard entries should be reported as ordinary validation errors.

Dispose currently assumes Page_Load has run. It unhooks NotifyObjectChanged from m_e3ConfigurationTx and m_e3Injection and then passes both to InstrumentInterface.Release without checking them. The summary on Page_Load says the fields are requested only there and stay null until the page loads, and that Dispose relies on the method having run. That reliance does not hold when the page is torn down before loading, and the first unhook then throws a NullReferenceException from inside Dispose. I am guarding each field on its own instead of one combined check. That way, if only one object was obtained, it still gets unhooked and released. The order stays the same: handlers are detached before release, so the existing comment about late notifications still applies. The Page_Load summary also needs rewording so it no longer claims Dispose depends on it.

The two keyboard validators pass v.EnteredValue.ToString() through Int32.Parse or Double.Parse inside a try that catches only COMException. The intent is that the instrument alone judges whether a number is acceptable. But a parse failure happens before the instrument is ever involved, and it escapes as an unhandled exception. For the manual amount I am adding catches for FormatException and for OverflowException, since Int32.Parse throws that for values beyond the int range. For the automated rate I am adding FormatException. Each new catch sets IsValid false and uses the same error message as the COMException path, so the user sees one consistent prompt. The comment on the manual amount now explains that an unparsable entry is treated like an instrument rejection.

I am keeping separate catch blocks rather than a catch-all Exception. A broad catch would hide genuine faults, such as a failed cast on InterfaceInstance, which sits outside the try anyway. Checking the input with a TryParse-style test first would also work. I prefer to follow the existing catch pattern so all rejection paths sit side by side.

Tests should cover disposing a page that was never loaded, and a page where only one object is set if that can be arranged. Each should check that no exception is thrown and that Release is called only for the non-null objects. For the validators, non-numeric text and an out-of-range integer in the manual field should give IsValid false with the standard message. Non-numeric text in the rate field should do the same. Valid numbers should still reach the instrument.